When a global shortcut fires, the in-game hints cannot tell that it happened, so they cannot echo back what it just did. The hints should learn which shortcut ran, right after its action, so the overlay can confirm the result to the player.

Today HotkeyManager handles WM_HOTKEY only when not recording. It runs the action for that id and marks the message handled, and nothing outside hears about it. The new hint code in MainWindow wants to answer the player's shortcut presses. It cannot reach into each action registered in Actions, and wrapping every action at registration would spread the concern across callers. A single notification at the dispatch point is simpler. I am making it a static event, Ran, carrying the id, because the hints subscribe once in StartHints without holding a reference to a particular HotkeyManager instance.

The event fires after the action, so the echo reflects the new state. It fires only when an action exists and recording is off, because that is the same condition that runs the action. A test should check that Ran fires with the id after the action, and stays silent while recording or for an id with no action. Because the event is static, subscribers probably need unsubscribing to avoid leaks. That needs a look.